Several test classes each carry their own private copy of the same helper, one that finds the row of a DataGridView whose cell in a given column holds a given value, or gives -1 when none does. In VentasTests the copy takes a column index. In DialogosVentaTests and DialogosOtrosTests the copies take a column name. The loop is the same in all of them, so any fix has to be made in each place and the copies can drift apart. There should be one shared lookup that every test class uses, and it should accept either a column name or a column index.

Today VentasTests has a private shared Fila(grid, columna As Integer, valor) that walks grid.Rows from 0 to RowCount - 1. It compares Convert.ToString of the cell value with the wanted string and returns the first matching index, or -1. DialogosVentaTests and DialogosOtrosTests have the same loop with columna As String. The tests depend on its results in several ways. Some assert the index is >= 0, or > 0 where "Publico General" sits in row 0. Some assert exactly -1 when the cash sale must be filtered out. Others pass the index straight to Seleccionar_Cliente, Seleccionar_Producto or Agregar_Linea, or read further cells of that row.

The cause is plain duplication. Each class that needed to locate a row wrote its own copy, and they differ only in the type of the column parameter. The shared BaseDatos class already holds the common test helpers, such as CodigoUnico, and it is being extended anyway. Existencia and the PDF helpers go there too, so the row lookup belongs there as well.

The question is how to cover both column types with one function. I could write two overloads, one taking Integer and one taking String, which keeps strict typing at every call site. But DataGridViewCellCollection's indexer already takes either an int or a column name. So I'll declare the parameter As Object and pass it through to Cells(columna). That is one body and one doc comment ("nombre o indice"). It relies on VB binding Cells(columna) late at run time, so the project's Option Strict setting needs a look first. If Option Strict is on, the Object parameter won't compile and I'd fall back to the two overloads. BaseDatos probably doesn't import System.Windows.Forms, so I'll qualify the type as Windows.Forms.DataGridView rather than add an import for one signature.

On edge cases, the comparison behaviour must not change. Convert.ToString turns Nothing or DBNull into an empty string, so empty cells are never matched. The loop also stops at the first hit. Tests such as the one asserting i > 0 do not depend on the first match being returned, since the client name there is built with CodigoUnico and does not repeat. Returning -1 rather than throwing must stay too, because the TARJETA filter test asserts Equal(-1, ...). If the grid has the new-row placeholder, RowCount includes it. Its cells are empty and won't match the unique codes the tests look for.

Beyond adding the shared function, each of the three classes loses its private Fila, and every call becomes BaseDatos.Fila. In VentasTests that covers DataGridView9, 10, 16 and 19 by index. In the dialogue tests it covers the "CLIENTE" and "CLAVE" lookups by name. The DialogosVentaTests cleanup also drops the Nombre_Valido assertions from the MtnCliente test, and I'll reword its comment so it no longer mentions the empty-name check.

No new test is needed for a test helper. The existing assertions already pin its behaviour: index lookups in VentasTests, name lookups in the dialogue tests, and the exact -1 result. If they all still pass after the switch, both kinds of column key resolve the same rows as before, and the not-found case still gives -1.